The UI code reads configurable constants by bare numeric IDs such as 151 and 152 for the auction listing periods. Readers cannot tell which setting a number refers to, and a wrong number goes unnoticed. Each lookup should say by name which constant it reads.

In the auction listing setup, m_periodList is cleared and filled with two values from GetConfigDataConfigableConst(151) and GetConfigDataConfigableConst(152). The period buttons clamp their index to this list, so those two entries decide the choices on offer. Nothing in the call says that 151 is the short on-shelf period and 152 the long one. The same bare-number pattern appears in other UI panels, for example in the guild, hired-captain, tech-upgrade and battle-pass code. I want all of them to read the named entries of the ConfigableConstId enum and cast to int at the call site. Those entries are ConfigableConstId_AuctionOnShelvePeriodShort and ConfigableConstId_AuctionOnShelvePeriodLong here, and matching ones elsewhere.

The cast keeps the loader's signature unchanged, so only call sites change. A local named constant in each file would bring the duplication back and would not line up with the generated enum. The enum values probably match the old numbers, and each mapping needs checking against the enum. Otherwise a panel silently reads a different setting. A test should confirm that both listing periods still resolve to the same config values and that the list still holds two entries.